The attack animation classes use meaningless local names like num, num2 and num3, and they carry redundant float casts. This makes the sprite-frame, arc and scaling math hard to follow. Rename these locals descriptively and drop the needless casts, with no change in behaviour.

In AttackLinearMagic, the frame index is computed as Mathf.FloorToInt(progress * (float)sprites.Length) and stored in num. It is passed to indexDetector.Update and then used to index sprites, but only while it is below sprites.Length. The name says nothing about what the value is, so I'm calling it spriteIndex. The explicit float cast is redundant because progress is already a float, and the int length promotes implicitly, so I'm dropping it. The result is identical, including the guard that skips the out-of-range index once progress reaches 1.

The same cleanup applies across the sibling attack classes. In AttackThunder, AttackSword, AttackSuperSpear, AttackThrowObject and AttackVirusBall the numbered locals become names like growProgress, fadeProgress, moveProgress, halfBodySize, angle, throwLength, height and squaredProgress. The int-to-float casts are removed there too. In AttackSword, the constant local that held 1f is inlined. This is a pure rename, so there is nothing new to test. Existing behaviour should simply hold: sprite frames still switch only on index changes, and the out-of-range index is still skipped at full progress.